When I hold a number key long enough for continuous betting to start, then press a second number key, releasing the first key no longer stops its bets. The first number keeps receiving bets after I let go. Each key's release should end that key's own continuous betting.

Right now the release handler only acts when `keyboardHeldNumber == i`. Only then does it stop the coroutine in `continuousBettingCoroutines[i]` and clear `isLongPressing[i]`. Pressing a second digit probably moves `keyboardHeldNumber` to that digit. After that, releasing the first digit matches nothing, so its coroutine keeps running with nobody holding the key. The existing comment even describes ignoring other keys' releases as intended, and that is what causes the bug.

I'll make the stop unconditional. On any release of digit i, I stop its coroutine if one exists and clear its long-press flag. I'll still reset `keyboardHeldNumber` to -1 only when it equals i, so releasing the first key doesn't clear the second key's tracking. A test should hold 6 into continuous betting, press 7 briefly, wait, and check that Number6Count stops growing after 6 is released.